The MaterialEditor and related tool handlers copy every argument into a throwaway local before passing it to a lambda run on the main thread. This is noise with no effect. The lambdas should capture the original locals directly, so the handlers are shorter and easier to read.

Right now the texture-setting handler reads the file into `bytes`, derives `sourceName`, and then copies `materialName`, `propertyName`, `bytes`, `sourceName` and `origin` into `matCopy`, `propCopy` and the rest. Only then does it call `KKMCPPlugin.RunOnMainThreadSync` with a lambda calling `Apply`. The copies guard against nothing. The originals are locals that are not reassigned after the copy point, there is no loop, and the call is synchronous with a 15000 ms timeout. The lambda would see identical values either way. The copy idiom matters only when a captured variable changes later or is a loop variable, and neither holds here.

So I pass the original locals straight into `Apply`, keeping the argument order `(materialName, origin, propertyName, bytes, sourceName)` and the timeout. The same pattern sits in the sibling maker and studio handlers and gets the same cleanup. The NodesConstraints one gets a similar cleanup, though it copies no arguments and instead builds a separate `Func<JObject>` before calling. Behaviour should not change, so existing tests of these tools should pass as they are. It is worth checking that argument order is preserved in each call.